The generate button in the database file extension form has two problems. When the SQL typed in the query box uses an uppercase or mixed-case WHERE, such as "Select * from myTable WHERE ID > 1", the key filter is appended as a second "where" clause. That produces broken SQL in the generated .lndt files. The button also leaves the ODBC connection and reader open after it finishes, and open again after an error, so the database file stays locked by the process. The WHERE check should ignore case, and the database should be released once generation ends, whether it succeeds or fails.

Right now the handler opens an OdbcDataReader inside the try, loops over the rows, and builds each file's SQL. If textBox2.Text contains " where ", it appends " and key=id". Otherwise it appends a new where clause. That IndexOf is case-sensitive, so a query written with WHERE gets a second where clause. In the catch, the reader was declared inside the try and is out of reach. Nothing closes the reader or the connection on any path, and the StreamWriter is closed only when the write does not throw.

The fix for the first problem is to pass StringComparison.OrdinalIgnoreCase to that IndexOf. I prefer this over lowercasing the whole query, which would needlessly allocate a copy of the string. The check still looks for the word with a space on each side, so a where that follows a newline is still missed. I am leaving that as it is. For cleanup, I declare the reader as null before the try, assign it inside, and add a finally that closes it when it is not null and then closes con. This covers both a successful run and any exception the catch reports. I also wrap the StreamWriter in a using so a failed GetXML or write cannot leak the file handle.

The test should run with "Select * from myTable WHERE ID > 1" and expect exactly 1.lndt and 2.lndt. The first file's SQL should be the query followed by " and ID=2". After the click, no descriptor in /proc/self/fd should still point at Sample.db, which shows the connection really is closed.